Each menu tutorial is built as a single hidden overlay with nothing behind it. It carries no prompt, waits for no button and leads to no further step. Once MenuManager turns one on, nothing moves the player forward. After the first campaign stage, for example, the player should be walked over Home to the Campaign button, the first region and the second stage's info panel. The tutorials should work as real step-by-step guides that the player can follow to the end.

Today BuildTutorials makes a "Tutorials" node with seven hidden children, from TutorialWeaponUpgrade to TutorialCrateConveyorBelt, and stores them on MenuManager. The Tutorial helper only hides each child and adds an AndroidBackButtonInhibitor. There is no UITutorial on them, no target button and no next step, so a tutorial that shows can never advance or close. I am removing both functions from this file. A fuller BuildTutorials goes in another MenuScene partial that builds chains of UITutorial steps. The first step of each chain sits in the tutorials container over Home. A step that acts on a screen, such as the Armory or the campaign regions, lives on that screen, so it starts only when that screen shows. It has to run after home, campaign, armory, warehouse and black market are built, because it reads their fields. The call site needs a look to confirm that order.

Keeping one name with a new body avoids two builders that both claim MenuManager's tutorial fields. The play test should follow the campaign chain from tutorialCampaign through each nextTutorialStep. At each step it checks the localized prompt, clicks buttonHideSender, and checks that the step hides. At the end no tutorial should be active, and the stage info panel should hold stage 2. UICampaign.autoFocusRegion needs resetting between tests.